The exported btp_IsAssignable check for HTMLImageElement lets any exception from resolving its handle escape to the native caller. A bad handle should instead be reported through the normal channel and yield a distinct failure value, so the host can tell an error from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 with no guard, casts the result to Aspose.Html.HTMLImageElement, and returns 1 or 0. If the conversion throws, for example on a null or stale handle, the exception leaves a method that is called across the native boundary. That is probably unrecoverable for the host, and it gives it nothing to check. I want it to follow the same convention as other exported wrappers: catch, report, return a sentinel.

I'll wrap the body in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, since it presumably already stands for an interrupt the host knows about. Any other Exception goes to ExchangeHost.ReportException and also gives -1. I'll update the summary comment to describe -1. A test should pin three results: 1 for an image element, 0 for some other object, and -1 plus a reported exception for a handle that ToNotNullInstance rejects.